The EEG analyser setup control only works inside a DevExpress DXWindow. When it is hosted in an ordinary WPF Window, loading fails and the close handling never gets attached. The control should work in any WPF window that hosts it, whatever the window type.

In userControl_Loaded the control calls Window.GetWindow(this) and casts the result with "as DXWindow". It then subscribes parentWindow_Closing to parentWindow.Closing. If the host is a plain Window, the cast gives null and the subscription throws a NullReferenceException. Nothing the control uses needs DXWindow: Closing is defined on System.Windows.Window. So I will type the parentWindow field as Window and drop the cast. A DXWindow host still works, because it derives from Window.

One edge case stays open. GetWindow can still return null if the control is loaded outside any window, for example in some designer or in a popup host. That case is not addressed here. The Closing handler itself probably needs no change, but I should still check it for DXWindow-specific calls. Other call sites may also rely on DXWindow and need a look. A test should load the control in a plain Window, check that no exception is thrown, and check that closing the window runs parentWindow_Closing.